The routing architecture the fitter hands to the router has no tests for how instances connect their ports to nets, or for what happens when two nets are merged. If merging loses a terminal, leaves a dead net behind, or lets an instance attach a port it does not own, routing goes wrong without any error. Add coverage that pins this behaviour down.

The rest of this test file exercises other device structures, but nothing here checks the router's architecture model, `CySjArch`, with its block types, ports, nets, instances and terminals. As I understand the model, a block type created with `CreatePortAndNet` gets a net named after the port. An instance may only make terminals on ports of its own block type, and each port takes one terminal. `Merge` should move the other net's terminals over and remove it from its block. I still need to check those rules against the current code. I will put this in a new test class rather than add more to the mux tests, because those cover a different area.

The test builds a small cell with one input port and a top-level chip with a separate `clk` port and two nets. It makes two instances of the cell, looking the second one up through `GetBlockType` so that the by-name lookup is also exercised. It then checks that `CreateTerm` throws `ArgumentException` for a port the instance does not own, and again for a second terminal on a port already in use. After `a.Merge(b)`, the moved terminal should point at `a`, `a` should hold both terms, and `b` should no longer appear in `top.Nets`. If any of this fails, it is a real defect for me to fix in the model, and it should not be fixed by weakening the test.